When a tween-based animation player's play is cancelled through its cancellation token, the tween keeps running underneath. Playing it again then starts from a moving position and ends somewhere wrong. A cancelled play should stop where it is, so the next play moves cleanly from that spot.

Today the DOTween player creates its tweener with auto-kill off and awaits a WaitUntil that has the external token attached. If that token cancels, the await throws, and the line that nulls `_tweener` never runs. Nothing kills the tween either, so it keeps driving the transform. The next PlayAsync reads its starting position mid-flight and builds a new tween. The old one is still fighting it, so a relative move doesn't end at start plus offset. I'll wrap the wait in try/finally and kill the tweener there, then null it. That covers completion, token cancellation and destruction in one place, rather than special-casing cancellation. While I'm here, StopAnimation hard-codes Kill(false) and ignores its `complete` argument. Passing it through lets a completing stop snap to the end.

The test plays the sliding view's close player and cancels the token after a few frames. It records Y after one more step, plays again with no token, and asserts the play succeeds within a frame budget. It also checks that Y ends 100 below the stopped position to three decimal places, which pins down that the stale tween no longer interferes.